The members of the content token type enum have names that say nothing about what they mean. Examples are `nextNames`, `currentVersion`, `outputHeader`, `optionsMap` and `rootName`. Every switch over tokens in the content operand reader, the array parser and the content stream reader has to be decoded by hand before anyone can work on it. The members should be named for the PDF token each one stands for, so the parsing code reads plainly and mistakes are easier to spot.

In this switch, operands are added by token kind. `nextNames` goes to `ParseArray` and `currentVersion` goes to `ParseDictionaryEntries`. `outputHeader` becomes a `PdfCosName` with a slash prepended. `optionsMap` and `currentWrapper` become numbers, and `idID` becomes a string. `rootName`, `nameInitialized` and `rootOptions` add null. `dataCollection` and `logLength` fall into the end/invalid handling that checks `count == 0`. The keyword recognizer makes the meanings concrete: "false" maps to `nameInitialized`, "true" to `rootName`, "null" to `rootOptions`, "R" to `namesMap`, "endobj" to `reasonHeader`, "endstream" to `syncObjectEnabled`, "trailer" to `childCategory` and "stream" to `currentName`. The array parser's comments tie `optionsMap` to integers held back for "n g R" references. So I can rename each member for what it is: ArrayStart, DictionaryStart, Name, Integer, Real, String, True, False, Null, EndOfInput, Invalid, Reference, EndObj, EndStream, Trailer, Stream, Obj, DictionaryEnd, ArrayEnd, ProcedureStart and ProcedureEnd.

I am renaming rather than adding aliases. Aliases would leave two names for each value and keep the confusion alive. Because this is a rename, every switch and comparison in the recognizer, the array parser, the content stream reader and this file has to change in the same pass, or the build breaks. No behaviour should change. A test should run existing content streams through both parsers and check the operand sequences are identical. It should especially cover "1 2 3 0 R" in arrays and the true/false/null operands that turn into null.